The private knowledge base keyword import, which reads an Excel file and posts its rows to the server, still calls the old host's logging, operation-log, login-user and parent-form browser helpers. The rest of the client has moved to the new shell, so this handler no longer fits: it reads the user id from the wrong place and reaches the page through a form lookup that the new shell does not provide. It should use the same session user, debug log, operation log and browser access as the other handlers, and keep behaving the same for users: same checks, messages, page callbacks and log entries.

Here is what the import does now. It opens the workbook, and if that throws it writes the error through `Logger.WriteErr`, sets `success` to false and uses the message "请使用正确的Excel文件!". It then records an operation log through `CommonUtil.AddOperationLog` with TIANJIE and SIYOUZHISHIKU, and calls `helpTip.newHelpTip` in the "main" frame, which it reaches through `BaseForm.GetParentForm(pForm).Browser`. Three format checks each send `showToast("文件格式错误")` to that same frame and return: a null first row, a first row without exactly 3 physical cells, and a first id that is not "1". Rows that pass are posted with a `userId` built from `GlobalParas.LoginUser.UserId`, and the rows go as a JSON string nested inside the body. A failed response is logged, and `msg` is only filled in when the server's msg is non-empty. An exception after the workbook is open is only logged.

The problem is that those helpers belong to the old host. The sibling handlers I am moving at the same time take the user from `PublicData.Instance.InitData.Userid`, log through `MyDebug.debug`, and record operations through `OperationLog.AddOperationLog`. This handler has to follow them, or it is the one place still tied to the old globals.

I could add thin classes named `Logger`, `CommonUtil` and `GlobalParas` that forward to the new ones. I am not doing that: the siblings call the new helpers directly, and a shim would keep two ways to do the same thing. For the browser, `pForm` probably carries its own `Chromium` control now, so the parent-form lookup is no longer needed. I still need to confirm the declared type of `pForm` exposes it.

Another handler switches to `frmMain.ExecuteJavascript`. I am keeping the explicit `GetFrame("main")` call here, because the helpTip and showToast calls expect the main frame. I am not sure which frame that wrapper targets, so going through `pForm.Chromium.Browser.GetFrame("main")` keeps the target unchanged.

Some edge cases need care:
- **User id type.** The old code wrapped the id in `Convert.ToString`, so it was always a string. I will add `InitData.Userid` as it comes, which matches the siblings. I should check its type: if it is not a string, the JSON value type changes and the server may care.
- **Missing session data.** If `InitData` or `Userid` is unset, the new code behaves as the old code did with an unset login user. That failure now happens inside the try block and is only logged, with no helpTip, so the user sees nothing.
- **Missing browser.** If `Chromium` is not ready when a format error fires, the showToast call will throw.

Everything else stays as it is: the Chinese message texts, the three-column check, the nested JSON string, and the logging-only catch.

A test should cover these points:
- A non-Excel file gives a helpTip with `return` false and the Excel message, and still writes the TIANJIE/SIYOUZHISHIKU operation log.
- Each of the three format failures produces exactly one showToast and no post.
- A valid sheet posts `userId` equal to the session's `Userid`, with `json` as a string rather than an array.
- A server failure with an empty msg reports failure with empty text.
- A thrown error after the workbook opens is logged and nothing is sent to the page.